The part boxes cut from a camera frame don't record when that frame was triggered. Every area cut from a frame should carry the frame's capture time. Downstream handling, such as timing rejection of NG pieces, can then relate each piece to the moment its frame was taken.

Today `GetWorkpieceImages` and `GetWorkpieceImagesByAI` take a trigger sequence but no time. The `AreaInfo` boxes they return therefore have no way to know when their frame was grabbed. The online path has the captured image's `CapturedTime` at hand. I'll pass its ticks down through `GetWorkpieceImages(originalImage, ccdIndex, triggerSequence, …)` into the cutting routines and `GetAreaInfos`, and stamp `captureTriggerTime` on every area there. Adding it as an explicit parameter next to `triggerSequence` keeps it visible. Reading a clock inside the cutter would give processing time, not trigger time.

This settings form only previews cutting for a still image. It has no real trigger, so like the other offline callers it passes 0 for both sequence and time. Every caller of the changed signatures has to be updated, including the AI variant. A test should cut a known frame with a fixed time and assert that every returned area carries exactly that value.